When the XML import reaches the laboratories-services section, it stops as soon as it meets an empty element, so every record after that point is silently skipped. The section should keep reading past empty elements, as the other sections do, so all records get imported.

The loop that feeds reader into CustomLaboratoriesServicesElement.Reader runs while the node is not an EndElement and the reader is not at EOF. It also carries a third check on reader.IsEmptyElement, and the comment above it says outright that this section, unlike the others, stops on an empty element. So a single self-closing entry in the middle of the section ends the loop early. The remaining records are never handed to the element reader, and the progress counters stop short. I am dropping that third condition so the loop ends only on the closing tag or EOF. That matches the comment's own description of the other sections, and I am rewording the comment to say the same.

I need to confirm that CustomLaboratoriesServicesElement.Reader advances past an empty element itself. If it does not, the loop could spin forever on the same node, so I will check that before relying on it. A test should pin down a laboratories-services section with an empty element among normal records: every following record gets imported, and the update and record counts match.